The confirm-start-job converter for the 4.7 scan browser messages still builds and accepts the SDK request and response types from SequenceScanLibrary's own IF namespace. The sequence code now expects the confirm-start-job request and response types from SequenceGeneralBrowserLibrary's IF namespace, so the 4.7 converter no longer lines up with what its callers pass and expect. Converting a 4.7 DevReqExtConfirmStartJob should give the SequenceGeneralBrowserLibrary ReqConfirmStartJob, with the same five fields including Preview. Converting a SequenceGeneralBrowserLibrary ResConfirmStartJob back should give the 4.7 DevResExtConfirmStartJob, with Result and DisplayError unchanged.

At present, ToReqSdkIF takes a MessageScanBrowser4_7Library DevReqExtConfirmStartJob. It builds a new SequenceScanLibrary.IF.ReqConfirmStartJobNS.ReqConfirmStartJob and fills it through CopyValue.CopyTo with the flag set to false. It copies five name-paired fields: application registration, device information, user, session and preview. ToResMessage goes the other way. It takes a SequenceScanLibrary.IF.ResConfirmStartJobNS.ResConfirmStartJob and copies Result and DisplayError into the 4.7 message type. The confirm-start-job request and response types are moving to SequenceGeneralBrowserLibrary.IF, and the 4.6, 4.9, 4.10 and 4.12 converters and the 4.7 connect converter are being moved over at the same time. If 4.7 kept the old types, its signatures would no longer match the other converters or the code that calls them.

The fix is to change the return type, the local output declaration, its constructor and the ToResMessage parameter to the SequenceGeneralBrowserLibrary.IF types. The copy tables, the flags and the use of the V4_7 CopyValue stay as they are. CopyTo matches fields by path strings such as "ReqConfirmStartJob.Preview", so it depends on the type names and member names, not on the namespace. It will only keep working if the new types keep the names ReqConfirmStartJob and ResConfirmStartJob and keep the same members. That is probably so, because the other versions keep their tables as well, but I should check the new library's definitions. I will spell out the qualified name in each place to match the style the file already uses, rather than adding a using alias.

Any other 4.7 caller that still holds the old SequenceScanLibrary types will fail to compile and needs a look. A test should convert a fully populated 4.7 request and check that all five fields, Preview included, arrive in the new request type. It should also convert a new-type response and check that Result and DisplayError come back.